The updater's communication controller is full of bare numbers: the short SDO timeout of 100 on the password, raw EEPROM and restore-defaults calls, the expected entry counts of the update agent descriptor (8), firmware descriptor (12), shared memory (14) and EEPROM (64), and the node ID bounds 1 to 127 in ResetDevice. The same values are defined or assumed elsewhere, so a change in one place can silently disagree with another. I want these values to come from single named definitions the rest of the updater shares. Behaviour must not change.

Today the controller passes DEF_UPD_SDO_TIMEOUT (2000) to most SdoRead and SdoWrite calls, but RestoreAllDefParams, the two writes in the raw EEPROM path, ReadPasswordChallenge, WritePasswordResponse and the password status read all pass a literal 100. The descriptor readers size their arrays, check numOfEntries and bound their loops with literal 8 or 12. The shared memory reader checks for 14 and the EEPROM reader checks for 64. ResetDevice rejects any node ID below 1 or above 127. None of these numbers has a name, and each describes something owned by another part of the code: the descriptor layout belongs to the model classes, and the short timeout is the same 100 that the connection code uses as DEFAULT_SDO_TIMEOUT.

The risk is drift. If the firmware descriptor gains entries, the model and this reader both need editing, and nothing ties them together. The descriptor readers are the worst case, because each has four uses of the same number: array size, count check and two loop bounds. Miss one and you get an index out of range or a wrong APP_ERR rejection. I am replacing each literal with the named value that belongs to the owning concept. The short timeout becomes DEFAULT_SDO_TIMEOUT, and I am updating the summary comment on DEF_UPD_SDO_TIMEOUT so it names that constant alongside the 100. The descriptor sizes come from UpdateAgentDescriptor.UaDescrU32Items and FirmwareDescriptor.FwDescrU32Items. The shared memory and EEPROM counts come from ShMemItems and EepromItems on the model instances passed in. The node bounds become NODE_ID_MIN and NODE_ID_MAX.

I could have added private constants in this file only. That removes the bare numbers but keeps a second copy of facts the models already own, so drift stays possible. Putting the sizes on the descriptor and memory models lets the parsing code and the reading code share one number. For the EEPROM, the loop bound still comes from eeprom.Values.Count, not from the count check, and I am leaving that as it is. This pass is about naming, not about changing how many sub-indices are read.

The values must match exactly, or behaviour shifts quietly. I still need to confirm that DEFAULT_SDO_TIMEOUT is 100 where this file resolves it, that UaDescrU32Items is 8, FwDescrU32Items is 12, ShMemItems is 14 and EepromItems is 64. I also need to confirm NODE_ID_MIN and NODE_ID_MAX are 1 and 127 and that the comparisons stay strict, so that the broadcast ID 0 is still refused by ResetDevice. Several comments still mention the literal counts ("8 entries", "12 entries", "14 entries", "64 entries"). Those still describe the protocol correctly, so I am leaving them, apart from the restore-defaults comment that said "100".

The same sweep runs through other files. The connection controller now uses HwSpec.ObjIdx names instead of 0x1000, 0x1018 and 0x5010, and the device model uses CalrenorDevices wildcards. Build variant lookups use UNDEFINED_BUILD_VARIANT. The updater controller compares the password status against UpdaterCommController.PW_STATUS_UNLOCKED, so this controller must expose that as a public constant equal to 1. I should check that the descriptor item constants are public and static where I reference them by type, and that ShMemItems and EepromItems are reachable through the instances.

A test should pin behaviour, not names. With a stubbed SDO layer, the password, raw EEPROM and restore-defaults calls should still pass a timeout of 100, and the other calls 2000. The update agent descriptor read should still fill eight entries and return APP_ERR for any other count, and the firmware descriptor read likewise for twelve. The shared memory read should reject counts other than fourteen, and the EEPROM read counts other than sixty-four. ResetDevice should refuse 0 and 128 and accept 1 and 127.